When the birthday picker opens, its month and day wheels do not land on the role's saved birthday. They can end up on the wrong month or day, or fall back to the first entry. The picker should open showing the stored year, month and day on their wheels without any dragging, so users can see and adjust their current birthday rather than re-entering it.

Right now dataChange centres the wheels in the order day, then month, then year. It finds each value's position with Array.IndexOf in the days, months and years arrays as those arrays already stand. The days and months lists depend on the centred year and month, so looking up the selected day and month before the year is set uses lists built for some other year and month. The index can be wrong, or -1, which sends that wheel to index 0. The existing summary comment even records this ordering.

I plan to reverse the order. First I centre yearWrap on the selected year. Then I rebuild the months with ParseMonths and call monthWrap.ResetContent with the new length, and only after that look up the selected month. Days follow the same pattern with ParseDays and dayWrap.ResetContent before the lookup. The fallback to index 0 when a value is missing stays in place. I also need to rewrite the summary comment.

I should still check that ParseMonths and ParseDays read the centred year and month rather than the selection. I also need to confirm that ResetContent with true is fine to call here.

A test should open the picker from the profile's change-birthday button and assert that the month and day wheel labels show the birthday's month ("月") and day ("日") before anything is dragged.